The download tests check a popup's message by reaching into the popup's children and reading one Text component. They do not check the HTML viewer's header text at all. The tests should read on-screen text the way a user sees it, through the host's "show" command, so that the checks survive layout changes. They should also cover the viewer's title.

Today the failure-popup test asserts with Assert.Equal on popUp.transform.GetChild(0).GetChild(0).GetComponent<Text>().text. That binds the test to the exact child order of ManualsDownloader.PopUpErrorMsg, so a rearranged prefab breaks it even when the message is right. The host already has a "show" command that renders an object's state as text, and the test already uses it for the webview. So I switch to Assert.Contains on host.Run("show ManualsDownloader.PopUpErrorMsg") and match the quoted string "Downloading Failure Occurred 104". The quotes make it match a whole text value and not a fragment. Related tests probably move the same way, for example valuesBox in the troubleshooting tests.

I also want the HTML viewer test to check its header. Checking only that the page body contains "Burn Prevention" does not prove the title is right. So I assert that show HTMLViewer.Header contains "\"Burn Prevention SEBU9010\"", placed before Escape closes the page. This relies on "show" printing Text contents in quotes, which I still need to confirm in the host's show output.